The gold-time threshold for each weapon, for assembling, disassembling and the combined dis-assembling run, comes out one millisecond short in many cases. The fractional part is dropped instead of rounded. A player whose time sits right at a boundary can be judged against a slightly wrong limit. The thresholds should be rounded to the nearest millisecond.

Right now each branch computes 1000.0f times the normative gold time (assToGoldTime, disToGoldTime or dis_assToGoldTime), divides by result, multiplies by Normative.ScreenSizeCoeff, and casts straight to int. A plain cast in C# truncates toward zero, so a value like 1234.9 becomes 1234. Float arithmetic also makes values that should be whole land just below the integer, so the cast loses a millisecond. I'll wrap each expression in Math.Round to zero decimals before the int cast. I'm not adding a floor or ceil, because the aim is nearest-value behaviour. Math.Round defaults to banker's rounding on exact .5 values, which I accept because exact halves are rare with these float products. The Mathf.Min clamp against 1000 * (int)goldTime stays as it is, so the upper bound is unchanged. Since result > 0 guards the block, there is no division by zero. I probably need to check that System is imported for Math. Tests should pin a case where the raw product is slightly under an integer and one where the fraction is above .5, and check that the clamp still caps the value.